Shutting down the TCP connection factory can hang or crash. WaitUntilDestroy blocks forever if Destroy has already finished before it is called. It throws if no worker thread was ever started. While the accept loop is waiting for a connection it holds the factory lock, so the rest of the factory is blocked until a client connects. Connections that have already been cleaned up also stay in the connection queue. Shutdown needs to finish reliably whatever the timing of the calls, and cleaned-up connections should no longer be tracked.

Today WaitUntilDestroy calls Monitor.Wait(this) once, with no condition. Its own doc comment admits the risk: it must start waiting before Destroy pulses, or it blocks. If Destroy has already run, nothing ever wakes the waiter. I want it to wait in a loop on real state, until m_bDestroyed is set and m_acceptor is null, so a late call returns at once. Destroy also has to PulseAll inside the lock where it sets m_bDestroyed. I still need to check that whatever code nulls m_acceptor pulses under the same lock. Otherwise the waiter could sleep forever when the acceptor is released after the flag is set. The Join at the end also needs a null check on m_workingThread, because a factory that was never activated has no thread to join.

The accept loop calls m_acceptor.Accept() while holding lock(this). So Deactivate, Destroy, and now the condition wait cannot get the lock until a connection arrives. Destroy's self-connect is what frees it during shutdown. I'd rather copy the acceptor into a local while holding the lock, do the null and Fd checks there, then call Accept outside the lock. The edge case is that Destroy may close or null m_acceptor while Accept is running on the copy. The existing try block and the null-transceiver check should handle that, and the self-connect still unblocks a blocked Accept. I update the comment to match.

In the cleanup method, each connection in temp_conn_queue is waited on with WaitUntilDestroy, but m_connectionQueue still holds them afterwards. After those waits I rotate m_connectionQueue once under its lock and re-enqueue only the entries not in temp_conn_queue. Tests should cover four things. Calling WaitUntilDestroy after Destroy returns. Destroying a factory that was never activated. Calling Destroy while Accept is blocked. Checking that destroyed connections are gone from the queue.